When players turn all sound off, background music can still be heard at low volume when a new menu or gameplay track starts. The opposite problem affects one-shot sound effects when sound is on: they ignore the volume they were requested at and play at whatever level the mute handling leaves them. Muting should silence every new music track immediately, and effects should respect their requested volume while sound is enabled.

Right now PlayMenuBackground and the gameplay counterpart pick a clip, call Play, and hard-set audio.volume to 0.2 whether or not mSoundEnabled is true. For the menu track at startup, the AddSource call that follows in the setup code resets it according to the mute setting. When a track is swapped later, though, nothing probably corrects it, so a muted player hears music at 0.2. The simplest fix is to pick the volume at the point it is set: 0.2 when mSoundEnabled is true, 0 otherwise. Calling AddSource again on every track change would work too, but I don't want to grow the source list. LoadSoundPrefs runs before PlayMenuBackground, so mSoundEnabled is already valid there. I'll update the startup comment so it mentions the muted case.

The one-shot path has an ordering bug. It sets soundObj.audio.volume to soundValue and then calls AddSource, which sets the volume to 1 or 0 based on the mute state and overwrites the requested level. Swapping the order and multiplying the volume by soundValue after AddSource keeps it at 0 when muted and gives soundValue when enabled. This relies on AddSource leaving the volume at exactly 1 or 0, which still needs a check. A test should cover a track change while muted producing zero volume, and an effect played while unmuted ending at soundValue.